The TWAIN interop declarations carry many enum members the scanning code never uses. TwDG has an audio group, TwDAT has null, memory, file, layout and image-info entries, TwMSG has query, iteration and close-request messages, and TwCap lists several capability codes. Together with other dead leftovers in the project, these make the interop layer look far broader than what the application actually calls, and they are noise for anyone reading or maintaining it. The unused entries should go. Every scanning path that works today must keep working exactly as it does now.

The interop enums in this file mirror the TWAIN specification far beyond what the application uses. From TwDG, TwDAT, TwMSG and TwCap, I plan to keep only the values a call actually passes: the Control and Image groups; Capability, Event, Identity, Parent, PendingXfers, Status, UserInterface and ImageNativeXfer; and the messages Get, GetDefault, Set, Reset, the DSM and DS open/close messages, UserSelect, Disable/EnableDS, ProcessEvent and EndXfer. All the other members are declared but, as far as I can tell, never referenced. I'm leaving the numeric values of the surviving members as they are, so the interop calls still send exactly the same codes.

Emptying TwCap is the riskiest part. XferCount, the pixel-type and resolution codes, FeederEnabled, DuplexEnabled and IAutomaticRotate look like they match options on the settings form (feeder, duplex, rotation). If any capability negotiation refers to TwCap by name, the build will break, so before removing them I need to search the project for every TwCap., TwMSG. and TwDAT. reference. The same goes for messages such as XFerReady and CloseDSReq. Event loops often compare against those, and if a comparison uses a raw number instead of the enum name, the member can go safely. I'd rather let the compiler find these dependencies than guess at them. I'm keeping the empty TwCap type rather than deleting it, because other signatures may still reference it.

This belongs to a wider cleanup. Form2 drops the unused bPFX and bForm3 fields and the unused control Name assignment, and other files probably get similar trimming. There is no behaviour to unit-test. A clean build is the main check. After that, I'd run a manual scan through the data source UI with feeder and duplex toggled, to confirm that acquisition and transfer still finish.